When a tool system such as the pickaxe is disposed, it still leaves its start-animation handlers attached to the animation managers it subscribed to. Those managers keep calling into a disposed object and keep it alive. Disposing a tool system should fully detach it, and the axe, shovel and the other tool system need the same fix.

Right now Subscribe attaches an anonymous lambda to mgr.OnStartAnimation that forwards to HandleStart with the sender manager captured. Dispose only removes the BeforeActiveSlotChanged handler and unregisters the tick listener. Nothing holds a reference to the lambda, so it can never be removed. Each manager we subscribed to keeps pointing at this instance after disposal. With a recreated system, HandleStart would then be invoked twice, once on the disposed instance from the stale subscriber.

The fix is to give the handler a name as a local function, so the same delegate can be both added and removed. I push a closure that does the -= onto a readonly list of Actions, and Dispose runs every entry. I prefer this to keeping a dictionary keyed by manager because Subscribe may run for more than one manager. The list stays agnostic about which managers those are. Subscribe still bails on a null manager, so no entry gets recorded for it. The list isn't cleared after running, so a second Dispose would just run the removals again. The axe, shovel and the remaining tool system share this pattern and need the same change. A test should check that after Dispose, starting an animation on a manager that was subscribed no longer reaches HandleStart.